The new-document form code that loads mind-map templates is hard to read. Variable names misdescribe what they hold: the templates document library is named as if it were a collection of lists, and the feature lookup result is named as if it were already known to be active. The user-interface setup has a redundant cast on the web's language value, and the query-string parsing has leftover "Part 1 / Part 2" comments. Please tidy this so names and comments match what the code does. Behaviour must stay exactly the same: same templates, same fallbacks, same localization.

The code does three things I want to clean up. During UI setup it reads the current SPWeb and stores its language in `language`, falling back to 1033 when the web is null. The assignment wraps that whole conditional in a `(uint)` cast. `SPWeb.Language` is already an unsigned integer, and the literal 1033 converts implicitly to the same type, so the conditional already yields a uint. `language` is probably declared as uint, since it is passed straight into `Localization.GetResourceString` later. The cast adds nothing, so I can drop it without changing the value or the type.

The method that works out the target folder from `sourceUrl` carries comments labelled "Part 1" and "Part 2". They read like numbered steps of a larger write-up that the method doesn't follow. The comment text itself is still accurate: build a base URI from the site URL when `sourceUrl` lacks it, then parse the query string and use `RootFolder`. I'll keep the wording and remove only the numbering.

The naming problems matter more. In the feature check, the result of `SiteCollection.Features[featureGuid]` is held in `templatesFeatureActive`. An indexer lookup on the site's feature collection returns the feature or null. The name makes the null check read like a second test of "active". `templatesFeature` says what the variable is, and the `!= null` test then reads as the activation check. The branch body, hiding `NewForm_Panel` and returning true, stays as it is.

In `loadTemplates`, `templatesListCollection` holds the result of `RootWeb.Lists.TryGetList(...)` for the localized "Templates_Library_Title". That is a single SPList, the templates document library, not a collection. It is used in several places: the assignment inside the try block that toggles `SPSecurity.CatchAccessDeniedException`, the null-or-empty `ItemCount` guard that calls `noTemplates()`, both `GetItems(qry)` calls (the blank-map lookup with `RowLimit = 1` and the main listing with `RowLimit = 100`), and the reset to null in the finally block. I'll rename every one to `templatesLibrary` so nothing still points at the old name. A leftover reference would be caught at compile time anyway, since the old identifier would no longer be declared. `lstTemplateCol` really is an item collection, so its name is accurate and stays.

I'm renaming in place rather than restructuring, for example pulling the list lookup into its own helper or reworking the access-denied handling. The request is for readability with identical behaviour. The security-flag save and restore, the CAML queries, and the ordering by Title and FileLeafRef all stay byte-for-byte the same. A larger refactor would put those at risk and make review harder. All names involved are local variables, so no other file is affected.

There's no new behaviour to test, so the aim is to confirm nothing moved. The project should compile cleanly. Opening the new form on a web with a non-1033 language should still pick up the localized templates library title. If the template feature is active, the panel should still be hidden. With a templates library holding a blank stub plus other .mmap files, the stub should still be excluded from the listing and the rest should still appear in the same order. A missing or empty library should still lead to `noTemplates()`.